A viewer that joins a running host session does not reliably end up in the host's scene, and its head orientation is not checked. After joining, the viewer should show the same view the host has (the sphere view) and carry a head orientation that follows the host's. Today the join test only checks that the viewer connects, is aligned and leaves cleanly. Neither of these outcomes is verified, so they can break without anyone noticing.

Today `ViewerJoinsFollowsTheHostAndLeavesForGood` starts a host that waits and prints `clientHead_other`. It joins a viewer and sends an `ALIGN:90` RPC. It then asserts the server-list entry, the active `clientHead_me`, the menu and API transforms, and the manual-disconnect message. Nothing checks what the viewer actually shows or where its head points. `MyNetControl` is gaining a `CREATE` command that calls `localAPI.BuildViewByName`, plus a `FadeIn` case. That is probably how the host pushes its current view to a joining client. `StartServer` now builds `broadcastData` from the port and device name before logging "StartHost", so the discovery data is probably filled in before the server list is read.

To pin this end to end, I make the host turn its view first with `look 10 30`, before it idles. This makes the synced orientation something other than identity, so a value that was never synced cannot pass by accident. The viewer waits a second after joining, then prints `myNet.headVec` and `localAPI.currentView`. The test asserts the exact quaternion string and `view_sphere` through `PlayerProcess.Value`. An exact match is brittle if the look mapping changes, but it catches a missing or wrong sync, which `Contains` on "active=True" cannot. The one-second wait covers the round trip before printing. The quaternion is probably driven by the host's look of 10 and 30, but I still need to confirm that mapping.